On the search result page, the third button of the type bar, meant to be 特惠课程 (the same as Home's third entry), does not search discount courses. Selecting it searches activities with type "act" and an enum cast instead. Tapping it, or opening results from Home's discount-course entry, should search and show discount courses.

Right now the default branch of SearchTopBar2's selection switch, which covers every type after 课程, sets searchTypeEnum to (SearchTypeEnum)3 and SearchType to "act". Its comment says SearchResult shows that type with the "act" request. But the bar's third button is 特惠课程, so the request type and the enum value both disagree with what the button stands for. TopInputSearch reads these values and would ask for the wrong thing. I want the default branch to use the named SearchTypeEnum.tehuikechen and the "cou1" request type. That pairs with "cou0" for 课程 and keeps the magic-number cast out. I'm leaving the fall-through as it is, since SearchResult probably selects this button for every type after 课程. I also need to correct the class summary so it names 特惠课程 and "cou1".

A test should open the result page, tap menuButtons[2], and check for a single search/q.do POST. It should also check that the rows come from the tehuikechen prefab, with fields like LabelYouhuiDescription. I still need to confirm that the test stub serves "cou1".